When a machine runs under a locale that uses a decimal comma, JSONSerializer writes doubles and floats with a comma, such as 1,5 instead of 1.5. That produces invalid JSON and misparsed values. Numbers should serialize the same way on every machine, whatever the current culture.

Values that are not JSONObject, JSONArray or strings fall through to writeOther, which appends _other.ToString(). ToString on a double or float formats with the current thread culture, so under many European locales 1.5 comes out as "1,5". Inside an array or object that comma also looks like a field separator. The existing comment even admits to the culture decimal comma. The fix belongs in writeOther itself, because every number and bool goes through it. Switching to Convert.ToString(_other, CultureInfo.InvariantCulture) covers all IConvertible and IFormattable types with one call, and I don't need to branch per numeric type. Setting the thread culture globally would be a bigger change that affects unrelated code, so I'm not doing that.

Bools still format as "True"/"False" under the invariant culture. The comment notes the deserializer accepts them case-insensitively, so I'm keeping that behaviour and only rewording the comment so it no longer mentions the comma. I need the System.Globalization import. A test should serialize doubles and floats with the thread culture set to something like de-DE and check that the output uses a dot. It should also check that integers and bools are unchanged.